The custom FileNotFoundException and CrcNotFoundException in the SecurityServices namespace drop the message and inner exception passed to them. Anyone catching them sees an empty or default message and no cause. Both types should carry the given message and inner exception, so failures can be diagnosed.

Each of these exception classes has four constructors. Three chain to the two-argument form (string message, Exception innerException). That form has an empty body and no base call, so the base class's parameterless constructor runs. Callers like `new FileNotFoundException("x", ex)` get back an object whose Message is the framework default and whose InnerException is null. The fix is to chain that constructor to base(message, innerException). Because the other overloads already route through it, every overload is covered by this one change. I could set fields or override Message, but the base constructor already stores both values properly.

Edge case: the parameterless and inner-only overloads pass string.Empty. I'd expect Message to come back empty rather than the default text, though that depends on how the base class treats an empty string. The base class is probably Exception, and whatever it is needs a public or protected (string, Exception) constructor, which is worth checking. Other exception types in this file probably have the same empty body and should get the same fix. Tests should confirm that Message and InnerException round-trip through each overload of both types.